The test cases for ggCreateIFCBridgePart are split across two places. One entry checks that the bridge part's shapes come from the bounding-box representation. A separate, bare entry in another test file checks only that the component builds and clears its output in an IFC4 database with a site as input. Two registrations of one component are confusing and may clash in the test table. I want a single entry that covers both checks, so each component is tested in one place only.

Today ggCreateIFCBridgePart shows up twice. In this file it is fed null inputs plus a ResultOf("ggCreateIFCBoundingBox") representation, and the check is Ifc3Shapes against the "Representation" input. In another test file there is a bare Inputs("ggCreateIFCBridgePart") entry whose only check is Ifc4MadeAndClearedIn(new ggCreateIFCBridgePart(), db => new object[] { Ifc4Site(db) }). The nearby ggCreateIFCRailwayPart case already combines its output assertions with Ifc4MadeAndClearedIn using &&, all in one entry. So the obvious fix is to follow that pattern: add the IFC4 made-and-cleared check to the richer entry here and delete the bare one.

I keep the fuller entry rather than the bare one because it sets up a real representation and checks geometry. The bare entry just relies on default inputs. The && order matters. Ifc3Shapes runs first, so if the shape check fails, the IFC4 check never runs. I want both to pass anyway, so this ordering is fine. Ifc4MadeAndClearedIn builds a new component instance and its own database with a site. It does not depend on the context c, so merging the two should not change what either check covers.

The other file loses its bridge-part line at the same time. Leaving it in would keep the duplicate. It is also worth a look whether the test table assumes one case per component name. The combined test should pin down two things: the bridge part's output takes its shapes from the bounding-box representation, and in IFC4 the component, given a site, creates its entity and clears it again.